During the tutorial, the pointing hand does not reliably show while the tutorial shape is resting in the tray, for example after the player picks it up and lets it go without placing it. New players then lose the cue for what to drag, so the hand should appear whenever that shape sits idle.

GamePlayController has two nearly identical blocks that drive TutorialHandObject from tutorialShape.ShapeStatusValue. When the first condition holds, the hand is hidden. Otherwise it is turned on only if the status equals ShapItemController.ShapeStatus.initial. A shape resting in the tray probably reports ShapeStatus.normal instead, at least once it has been pressed and returned, so the show branch never fires and the hand stays hidden.

The fix is to compare against normal in both blocks. The two must stay in step, or the hand behaves differently depending on which path runs. I could accept both initial and normal, but I still need to check the enum and ShapItemController to see whether initial is still set anywhere. If it is not, keeping it only adds noise. A test should start the tutorial and check that the hand is visible. It should then press the tutorial shape and release it without placing, for instance with press and release through the text driver, and check that the hand comes back.